The HL block reader no longer fits the reworked V4 block base and data-list reader, so the HL block no longer fits the other V4 blocks. Files whose data sits behind an HL block, often compressed DZ data, must keep loading after the rework.

Today the HLBLOCKV4 constructor calls readBlock, takes its first DL address from LinkPositions[0], and accepts a ref DZBlockReader. The other V4 blocks now read their header with readHeader and keep their link section in this.links. DLBLOCKV4 now takes a ref MDFReader4, which it creates lazily when it meets a DZ block and passes back through ref. So the HL constructor has to use the same header call, the same link array and the same reader type. Otherwise it no longer lines up with the rest of the V4 blocks, and it cannot hand its reader on to each DL in the chain. A simple rename keeps the behaviour as it is. The flags and zip type are still read in the same order, and the DL walk still stops at a null link or at an address it has already visited.

Callers that build an HLBLOCKV4 probably still pass the old reader type, and they need a look. A test should cover an HL pointing to a chain of DL blocks that holds both DT and DZ entries. It should check that every data block is collected and that the DLs share one reader, created once. It should also check that a DL chain looping back to an earlier address ends rather than running forever.